The Vout calibration "Calculate" handlers compute an offset value from the measured and set Vout2 that is never used or displayed. Only the gain goes into tbCalibVoutGain. This dead computation should be dropped so the handlers show only what they actually produce, the gain.

In btnCalibVoutCalculate_Click I compute dGain as the read span over the measured span and scale it by lCalibVoutGainDefault into tbCalibVoutGain. Alongside it, dOffset is built from tbCalibVoutMeasVout2 and tbCalibVoutSetVout2 times the gain, but nothing reads it. That leaves an unused variable, and it suggests an offset is part of this tab's result when it isn't. I'm removing the dOffset declaration and assignment instead of wiring the offset into the UI, because this tab only presents the gain.

One side effect needs weighing. The offset line converted tbCalibVoutSetVout2.Text, so a bad value there used to throw into the catch and show the error. Once the line is gone, that field is no longer parsed here, and a bad value in it will not show the error. I accept that, since the field doesn't affect the result. Similar dead code exists in the sibling device handlers, so I'm cleaning them all the same way. A test should check that the gain output is unchanged for the same read and measured inputs.